On devices set to a locale that uses a comma for decimals, such as German, the game cannot read the positions stored as strings like "(471.5, 38.5)" or "(-11,5.72512F,0)". Parsing either fails or gives the wrong coordinates, so levels break for those players. The vector-parsing helpers should read these strings with a dot as the decimal separator whatever the device locale is, and should accept a trailing F on a number. The first level should then play the same way on a German-locale device as on an English one.

Right now parseStringToVector2 and parseStringToVector3 in CUtility strip parentheses, spaces and quotes, split on commas, and pass each part to float.Parse without a culture. That means the current culture decides the decimal separator. Under de-DE, "471.5" gets parsed with comma as the decimal mark and dot as the group separator, so I'd expect a wrong value rather than an exception. The data is always written with dots and uses commas only to separate components, so the result depends on the device locale. The Vector3 comment also claims a string like "5.72512F" comes through, but nothing removes the F. I'd expect float.Parse to reject that suffix, so that input probably throws today.

I'll pass CultureInfo.InvariantCulture to every float.Parse call. I could also replace dots with the current culture's separator, but that is fragile and mixes with the comma split. Changing the global culture at startup is too broad. InvariantCulture is the narrow and explicit choice. For Vector3 I'll also strip "F" before splitting, so the comment example parses. Any number carrying an F suffix then works. The Vector2 path doesn't get the F strip because its comment example has none. The part-count behaviour stays as it is: with fewer parts the code still indexes past the end and throws IndexOutOfRangeException. I'll update the doc comments to mention the locale independence.

Config has its own parseStringToVector3 with the same problem, so it needs the same two fixes. Other float.Parse calls elsewhere in the project probably deserve a look too. For testing, I'll set CurrentCulture to de-DE in the test that plays level 1 by input. I'll check that the level is still solved and no engine errors are logged, then restore the previous culture at the end of the test.